The Java translator turns Split into a call to String.split. Java treats the separator as a regular expression, so separators such as ".", "|" or "*" either split in the wrong places or throw. Split should cut on the literal separator text, and trailing empty pieces should still be kept.

Today Split translates to `source.split(separator, -1)`. The -1 limit keeps trailing empty strings, and that part is right. The trouble is that String.split reads its first argument as a regex. A separator of "." matches every character, "|" matches the empty string, and "*" is not a valid pattern at all. The source language means a plain text separator, so the output only works when the separator happens to hold no metacharacters.

I'll wrap the separator in java.util.regex.Pattern.quote and keep the -1. I'm using the fully qualified name so I don't have to work out where imports get added in the generated file. Escaping metacharacters myself would only handle constants, but quote also works when the separator is a variable or a computed value. A test should check that "a.b..", split on ".", gives four elements with the trailing empty ones kept, and that "|" and "\" as separators work too.